When a control panel opens for one NVR, it loads the camera mappings of every enabled NVR, not just its own. The play-order setup then looks up each device's mapping for this NVR and fails when the device belongs to another NVR. It can also fail when the loop's count is larger than the number of rows loaded. The lookup itself also fails on our MariaDB database. As a result, a panel such as a four-tile wall for a single NVR cannot start reliably. The panel should list only its own NVR's cameras, in mapping order, and start without errors.

The device query near the paging code joins nvr_camera_mapping with nvr_setting, avmediaserver and the privilege tables. It filters only on SETT.flag_enabled='1'. Every enabled NVR's cameras therefore come back, ordered by Mapp.rowid and limited by the optional LIMIT clause. The panel already holds iNvrId and uses it later in the play-order lookup, so the query is plainly meant to be scoped to that NVR. I'll add Mapp.nvr_id='{1}' to the WHERE clause and pass iNvrId as the second format argument. The existing {0} stays the LIMIT fragment.

The play-order code appears twice: once inside a nested block and once at the outer level. Both copies loop i from 0 to iTotal and index dtCurrentDevice.Rows[i]. For each row, they run "SELECT rowid,* FROM nvr_camera_mapping WHERE device_id=... AND nvr_id=..." and read Rows[0]["rowid"] with no check. That breaks in three ways. A device that has no mapping for this NVR gives an empty table, and Rows[0] throws. If iTotal is larger than the rows actually in dtCurrentDevice, Rows[i] throws. And an unqualified * after another column is, as far as I know, rejected by MySQL/MariaDB syntax. rowid is probably a real column on nvr_camera_mapping, since the main query already orders by Mapp.rowid, so "SELECT *" already returns it. I should confirm that against the schema.

Scoping the main query removes all rows from other NVRs. I still want the loop itself to be defensive, because dtCurrentDevice may be filled or changed elsewhere. I'll bound the loop by both iTotal and dtCurrentDevice.Rows.Count. I'll also run the lookup into a local DataTable and skip the row with continue when it is empty, with a short note that the device belongs to another NVR. One option is to throw or log instead. But a row that does not belong to this NVR has no meaningful play order, and skipping it keeps the panel usable. Another option is to carry rowid in the main query and drop the per-row lookup entirely. That is a bigger rework of code I don't otherwise need to touch, so I'll keep the per-row query.

The ordering rule itself stays as it is. A device's order is its mapping rowid, unless rows already hold play_order at or above it, in which case the order is the count of those rows. Skipped rows keep whatever play_order they had, which is probably fine because they should not appear after the query fix. If both the iTotal bound and the filter are hit, the loop simply ends early.

The same pattern very likely exists in the other panel. ListMainControlPanel and ScaledMainControlPanel share a lot of logic, so I need to check that both get the same query scoping and the same guarded lookup. Otherwise one view will still crash.

A test should set up an enabled NVR with four mapped cameras. It should ideally also add a second enabled NVR with its own mappings. Then it opens the panel for the first NVR and checks three things: only that NVR's four devices are loaded, they come in mapping rowid order, and play-order assignment completes without an exception. A case where iTotal exceeds the loaded rows would cover the loop bound, and the test should clean up its rows afterwards.